The 应收管理-客户余额 (customer balance) report has no test behind its 期末余额 column. That figure should be the customer's opening balance, plus what is receivable, less what was received. Without a check, a change to the vouch types the report counts, or to their signs, could quietly misstate what customers owe. I want the report's period-end balance pinned, as users see it.

The report is opened through CusVenReport.Report.CreateForm with CusVenReport.Forms.A04客户余额 and fills the grid dg1. I will test through the form, not against a query, because the column users read is 期末余额 and the arithmetic that matters is the one that reaches the grid. The form probably fills the grid when it loads, so the test shows it and calls Application.DoEvents before reading rows. Cells are looked up by Model.Base.CustomerVendor.Info.PM's A03_cDWCode and by the literal "期末余额", which also pins those column names.

The setup is a fresh TestDb with IniTable. It has one customer, C1 (A02_bType False), with an A18_iBalance of 100. It also has two CaiWuOrder vouchers dated today: a 其它应收单 for 80, which must add, and a 收款单 for 30, which must subtract. Choosing one of each type checks both signs at once: 150 only comes out if receivables add and receipts subtract. The assertion is "C1=150" on the first row. With a single customer, the first row should be that customer, though I still need to check how the grid orders its rows. One risk is formatting. If the column holds a decimal with scale, Convert.ToString could give "150.00", so I need to confirm the cell's type before trusting the exact string.